Hi_CYjkData_App_Base currently derives from Hi_CYjkData_Base, which now allocates its own native object when constructed. Each app wrapper therefore ends up with an unneeded second pointer next to its own. It should sit on the proper definition base and offer the same Setvalue-style setter the other wrappers use.

Right now Hi_CYjkData_App_Base inherits from Hi_CYjkData_Base while holding its own m_CYjkData_App_Base pointer. The summary even says that pointer is kept separate from the base one. Hi_CYjkData_Base now gets a parameterless constructor that calls NativeMethods.newObject<CYjkData_Base>() and stores the result through Setvalue. Any derived wrapper would trigger that implicitly, so every app wrapper would allocate a CYjkData_Base it never uses. The app member is conceptually a definition-style object, so I'm rebasing it onto Hi_CYjkData_Def rather than adding a suppressing constructor to the base. I still need to check what Hi_CYjkData_Def's constructors do, so I don't swap one hidden allocation for another.

I'm also adding Setvalue(CYjkData_App_Base*) beside the existing setValue. That matches the casing the sibling wrappers use, and callers written against that convention will work. Any code that treated an app wrapper as a Hi_CYjkData_Base needs a look now. A test should construct the wrapper, set a pointer through either setter, and confirm getValue returns it.